Tests that need a consolidated ("혼적") order first insert a default order and then patch its consol type, meter and ton with a separate raw UPDATE. That repeats SQL across tests and couples them to column names. Test setup should be able to create such an order in one step.

Right now ModifyUpdatesTheFocusedReceivedOrder calls Db.AddOrder, which hardcodes '독차', '(선택)', '(선택)' for Order_ConsolType, Order_ConsolMeter and Order_ConsolTon. It then runs an UPDATE through Db.Rows to set '혼적', '3m' and '2톤'. ClickingARowLoadsTheOrder does the same thing. I'll give AddOrder optional consol parameters whose defaults match today's literals, so every other caller keeps inserting the same row. Both tests then pass "혼적", "3m" and "2톤" at insert time. Changing the fixture once is better than keeping a second statement alive in each test.

Because the new arguments are optional and trail the existing ones, callers that rely on nCustomerID, strStartAddress or strItem stay valid. The INSERT needs those values bound as parameters in place of the literals. While I'm in that helper, I'll have Rows reuse the app's DBManager.Open, which has to become internal, rather than duplicating connection setup. The tests should still show the 혼적/3m/2톤 values once the row loads, proving the insert carries them.